The error-reporting and text-building calls used by the configurators and readers have names that say nothing, such as kuu, kut, kth and nji. One name, kut, means both "leave the current error context" and "report a message". This makes the error paths hard to read and review. Give these calls readable names everywhere they are used, with no change to behaviour or message text.

In GeoObjectConfigurator the id child is pushed as the error context with errors.kuu("id", ...), and a finally block pops it with errors.kut(). The lookup failures then report "Mismatching #: '#'" and "Unknown #: '#'" through errors.kut(ConfigMessageFactory.kth(...)), with the encoder filled by .nji(...). The overload on kut is the worst part. The same name both closes a context and emits a diagnostic, so a reader has to check the argument list to know which one is meant. I'll give the context calls a matching pair: SelectPart to enter and Leave to exit. Reporting becomes Warn, kth becomes FromMessage, and nji becomes Append. Warn is still called with ConfigMessageKind.Error in these places, because severity comes from the message kind and not from the method name. I'm leaving njh and the __n484a6faa… accessor alone for now, since their meaning is still unclear to me.

This is a rename of shared members, so every caller has to move at once: GeoIdConfigurator, TiffRasterReader's Diagnostics calls, and the block-declaration message helpers at least, plus any others the compiler flags. I have to keep the two kut overloads apart while doing it. No-argument calls become Leave and message-argument calls become Warn. A test should pin the unchanged behaviour. The context must still be popped when ReadObject throws, and the "Unknown" and "Mismatching" messages must still come out with Error kind and the same text.